In the upgrade popup, premium levels (the ones after all free levels are used up) can only be had for nothing when their price is zero. Otherwise they can only be had by watching an ad, even when the player has plenty of coins. Players should be able to buy a premium level with coins when the balance covers its price, with the ad as the fallback. The raise buttons should also show availability: greyed out when a premium level is unaffordable, or when a free level's ad cannot be shown. Without this, coins have no use here, and the buttons look clickable when they are not.

Today, the raise-level click handler in the premium branch checks `_playerUpgradeService.price(config, premiumLevel)==0`. If the price is zero it calls `UpgradeLevel(true, view)`. Otherwise it attaches `WaitRvFinish` with `forFree = true`, and the level is raised only after the ad completes and passes `upgradeLevelRvRatio`. Money plays no part, and nothing tells the raise buttons whether they can be used. The view's `currentFreeLevel`/`currentPremiumLevel` cache only skips the text rebuild.

For the purchase, I replace the zero-price test with `_moneyService.TakeIfIsSufices(price)`. That does the balance check and the deduction in one step, and a zero price presumably always passes, so the old free case should still work. This needs a look at how `TakeIfIsSufices` treats zero. On success I call `UpgradeLevel(false, view)`. I read the flag as marking the ad path, so it should be false here, though I still need to confirm what `UpgradeLevel` does with it. Then I refresh the money text and run `UpdateUiButtons(ref p, config)` so the line, the price and the button state move right away. The else branch keeps the existing ad flow unchanged.

For the greying, I would rather reuse whatever UI button behaviour `UiButtonSystem` already provides than hand-toggle `interactable` in this system. So each raise button gets its own entity with a `Components.UiButton`, initialised from `view.buttons[...]` with `needInit = true`. The popup component holds a list of these in a new `buttons` field, created when the popup entity is made. The index is taken from `view2.buttons.Count` while iterating `view.upgradeViews`. That assumes `view.buttons` lines up one-to-one with `upgradeViews`, which I still need to check in the popup view. In `UpdateUiButtons` I locate the matching style entity with `Array.IndexOf(_canvas.upgradePopup.upgradeViews, c.views[config.characterType])`, which relies on the same ordering. I set the style fields before the cache early-return so they stay current even when the texts do not change. When premium, `money` is the next premium price, with `checkMoney` on and `checkRv` off. When free, the price is zero and only `checkRv` is on.

Lifetime matters. The style entities are separate from the popup entity, so in the deactivate path I destroy each `button.styleEntity` before deleting `UiUpgradePopup`. Otherwise they would leak and keep pointing at destroyed buttons. This has to happen while the component is still readable, before `Del` is called.

A test should show the following:
- A premium raise with enough money deducts exactly the price and raises the level without creating `WaitRvFinish`.
- With too little money, the balance stays the same and `WaitRvFinish` appears.
- A zero price still grants the level straight away.
- After an update, the style's `money`, `checkMoney` and `checkRv` match the free or premium state of each view.
- Closing the popup destroys all style entities.